The COM interop declarations for APlayer3Lib write most dispatch ids as decimal literals, but SetConfig, GetBufferProgress and GetConfig use hex. This mix makes it hard to check the ids against each other and across the interface and the class. All dispatch ids should read consistently in decimal, with no change in behaviour.

Both the class and the IPlayer interface give most members decimal DispId values, such as 11, 14 and 15. Three members use hex instead: SetConfig has 0x12, GetBufferProgress has 0x10 and GetConfig has 0x11. The values are correct. The problem is that anyone scanning for gaps or duplicates, or checking the class against the interface, has to convert between bases in their head. I'll rewrite them as 18, 16 and 17. These are the same integers, so the dispatch ids the runtime sees stay the same.

I'm changing only the numeric form, not reordering members. The class comment says member order need not match IPlayer, because calls through IPlayer use that interface's layout and each DispId ties a member to its dispatch id, so order doesn't matter here. The interface declares the same three members and needs the same edit so the two files keep matching. Nothing else is converted in these lines. A useful test would use reflection to assert that each member's DispId is the same in the class and in IPlayer, and that no id appears twice.